A C2DObject built through either constructor does not record its starting position, size or visibility. Only the renderable quad gets them. Code that reads these values from the object before any setter runs sees defaults rather than what was passed in, and the object may count as hidden. Newly constructed objects should report their real initial state.

Both constructors of C2DObject, the one taking a texture name and the one taking a Texture2D, only ask CGraphicManager to create a 2D quad from the position, size and texture. They keep nothing else. The class has m_v2Position, m_v2Size and m_bVisible fields, and SetPosition probably updates them later. Until a setter is called, though, those fields hold default values: zero vectors and false. So any getter or logic that depends on them, such as bounds, movement relative to the current position, or a visibility check, behaves wrongly for a fresh object.

The fix is to assign the passed position and size to those fields in both constructors and set m_bVisible to true, because the quad exists and renders from the start. I could route both constructors through SetPosition and a size setter instead. However, those setters probably also touch m_pRenderable, which would redo work the quad creation already did, so plain assignment is simpler. A test should construct objects through each overload and check that position and size match the arguments and that the object reports visible.